The "select overlapping layers" button no longer builds against the shared select-from-tree dialog, because it passes the minimum, maximum and preselection under argument names the dialog does not have. It should build again and behave as before: multi-select, at least one layer, no upper limit, current layers preselected.

In button_selectOverlappinglayer_Click I wrap the feature layers of main.LayerGroup and open SelectFromTreeForm in MultiSelect mode. I pass minSelectionCount: 1 and maxSelectionCount: int.MaxValue by name, then overlappingFeatureLayers by position. The dialog's constructor names these parameters minSelCount, maxSelCount and selectedObjects, the last being a params object array, so the named arguments cannot bind. The other pickers have the same mismatch under yet other names (min/max/checkedObjects, select, minSelected/preselectedObjects).

I could rename the arguments to match, but I will pass all three by position. The order title, root, mode, min, max, preselection is stable, and this stops call sites breaking whenever a parameter is renamed. Because the last parameter is params, overlappingFeatureLayers needs a look. If it is an array of reference types, it binds as the preselection. If it is a list, it is probably wrapped as a single object and the layers would not be preselected. A test should open the dialog with existing overlapping layers and check that they come up preselected. It should also check that OK is refused when nothing is selected.